Gifts that characters send to players are never shown or taken. At lobby start nothing checks for pending gifts, and the push gift popup is an empty placeholder. The lobby should load the player's untaken gifts, oldest first, and feed their count and the first character gift into its new-mark checks. The player should then be able to take a gift, which credits its coins and saves both the gift and the user, so the gift is not offered again.

FriendService today only covers friend requests. It has no way to fetch or take gifts. The lobby's start-up coroutine gathers friend data into the LobbyNewMarkBean and then hands the bean to PopupSystemController, so gifts never reach it. I'm adding two coroutines that follow the pattern the existing methods use, meaning callback.Wait on a Parse Task and then Complete with OK when the task is neither faulted nor cancelled. GetReceiveGiftList queries GiftModel where potReceiveUser is the current user and isReceive is 0, ordered by sendDT, and completes with a List so callers can Count it and Find in it. The lobby sets countOfCollect from the count and takes the first gift with characterID >= 1 for the push popup, and characterID falls back to 0 when there is none.

ReceiveGift marks the gift taken, increments coins through UserController, and saves the gift and the user together with Task.WhenAll. The local coins and the flag change before the save finishes, so a failed save probably leaves local state ahead of the server; that still needs a look. Its progress Wait passes true, where the list fetch passes false. The popup calls BalanceController after the callback to refresh the balance. A test should check that only untaken gifts for the current user come back, in sendDT order, and that after a gift is taken isReceive is 1 and the coins rise by point.